Several wrapper methods in the KNmDisceBD service-client class copy an argument or result into a throwaway local just to pass it on or return it. This happens in the login call, server date lookup, program path lookup, RMT generation, company assignment and SQL execution. The extra locals make these thin forwarding methods harder to read and review. The wrappers should read as direct forwards to the service, with exactly the same behaviour as today: same casts, same outputs, same error handling, and the same point at which `g_data_in` is stored.

Each of these methods wraps a call on `com` in a try block with a `System.ServiceModel.FaultException` catch. Today they cast an object parameter to `object[]` into a named local such as `arrIn`, `arrNominas` or `arrData`, then pass that local on. `BuscarFechaServidor` and `GenerarRMT` also store the result in `datOUT` or `intError` before returning it. None of these locals is used again, so they are pure noise. I want to put the cast or call directly where the value is consumed.

The order of evaluation matters most in the login wrapper. Its comment says `g_data_in` is assigned before the cast, so a non-array input is still recorded even though the cast throws. Moving the cast into the `ProgramLogin` argument list keeps it after that assignment, so the behaviour holds. In every method that casts, the cast still happens inside the try block and before the service call, so an `InvalidCastException` is raised at the same point as before. I am keeping the `arrOut` locals because they are needed as `out` targets before being copied to the object-typed out parameters. I am also keeping `intError` in `EjecutarSQL`, because the result is returned only after `pDataOUT` is set.

No other code needs to change, since the signatures stay the same. Tests should cover three things. A non-array input to the login wrapper must still be stored in `g_data_in` before the cast fails. Return values and out arrays must pass through unchanged. A fault from `com` must still reach the existing catch handlers.